URL-encoded values and escaped JSON strings come out malformed for some characters. Bytes below 0x10 encode with one hex digit, such as "%a" for a newline, so decoders misread them. Vertical tab and NUL escape as "\v" and "\0", which JSON parsers reject. Both outputs should be standard so the server reads them correctly.

Today `UrlEncode` passes each UTF-8 byte through `Convert.ToString(bytes[i], 0x10)`, which drops leading zeros. A byte like 0x0A becomes "%a", and the summary comment even records that. A standard decoder takes "%a" plus the next character as one escape, or rejects it. Formatting the byte with "x2" fixes this. It keeps the lowercase hex the method already uses and only adds the missing zero, so bytes of 0x10 and above come out as before. I could switch to a framework escaping routine instead, but that would change which characters pass through and the case of the hex, so I keep the existing regex check. The summary comment has to change with it.

In the string-escaping routine, '\v' and '\0' currently produce "\v" and "\0", and neither is a valid JSON escape. The usual JSON form is \u000b and \u0000. Tests should pin newline to "%0a", 0x0F to "%0f", space to "%20", and a multibyte character to pairs of hex digits. They should also check that vertical tab and NUL escape to "\u000b" and "\u0000".